When the updater page is loaded a second time, for example after navigating away and back, it fails. Its status views are already in the region from the first load. Switching between the checking, available and other status screens can also break while the active views are being hidden. The page should reload cleanly and show exactly one status view at a time.

RegisterViews adds all four status views to the updater region by name every time it runs. The region outlives the page, so on a second load the views are already there, and adding them again probably throws or duplicates them. The fix I want keeps the one-time registration. Before adding, I check whether checkingUpdateView is already in updaterRegion.Views, and if so I return early. All four views go in together, so one view is enough to show the set is present. I prefer this to removing and re-adding the views, because that would lose their state and their activation. I update the summary comment to mention that a reloaded page finds the views already there.

ShowView loops over updaterRegion.ActiveViews and calls Deactivate inside the loop. Deactivate changes that same collection while it is being enumerated, which can throw partway through. Taking a ToList snapshot first makes the loop safe. A test should load the page twice and then switch status views, checking that only the requested view ends up active.